When a flexible grid shows its panels as tabs and the currently selected panel is removed, the tab bar's selection is left pointing past the end. The tab bar should instead select the nearest remaining tab, the one just before the removed one, so it keeps a valid selection.

Today the tab bar's removal path takes the item out of _items and unhooks its Click and EnableStateChanged handlers, but it never touches _selectedIndex. If the last tab was selected, the index now points one past the end. If an earlier tab is removed, the selection silently shifts onto a different item. The fix is to adjust the index inside the removal path itself. It should decrement when the removed index is below the selection, or when the selection is above zero and has run off the end. It then re-applies SelectedIndex through the setter when items remain, which probably refreshes the visual state. I leave the index alone when the list becomes empty. I also notice the visible-items calculation can produce zero when the width is smaller than _defaultItemWidth, so I clamp it to at least one.

The test builds a flexible grid with MaxColumns of 1 and three list views, which should force tab mode. It selects index 2, removes that view, runs the host, and asserts that SelectedIndex is 1.